Clicking a link in the advert window crashes the program when no application is registered to open web links. Instead, the click should fail quietly and leave a warning in the log, so the user can keep working. This window must also build against the project's new HTML view, which needs no browser engine and brings its own element and mouse-event types, and against the docking library under its full namespace. The window should still dock at the top and auto-hide as it does now.

At present, a link click in this window sets up a process with the href as the FileName, UseShellExecute true and no output redirection, then calls process.Start() with no guard. On a machine with no handler registered for web links, the shell call throws System.ComponentModel.Win32Exception. Nothing catches it, so a click on an advert can take down the whole application. I wrap only the Start call and catch only Win32Exception. I log it through log.Write with Log.MsgType.Warning, passing the message and the exception. I prefer this to checking for a registered handler first. Such a check would depend on the platform, and the answer could still change before Start runs. Catching every exception would also hide real faults, so anything other than the missing-handler case should still surface. The sibling window that opens external links has the same unguarded Start, so it gets the same handling.

The second problem is the build. The docking library lives under WeifenLuo.WinFormsUI.Docking, not WinFormsUI.Docking. That changes the using directive and also the fully qualified names in the designer code: DockAreas.DockTop and DockState.DockTopAutoHide. Those two values stay as they are, so the window should still dock at the top and auto-hide.

The box this window hosts now comes from the project's own control, which defines its own HtmlElement, HtmlElementEventArgs and HtmlElementEventHandler in Evvelia.Presentation.Controls. The window probably also sees the System.Windows.Forms types of the same names, so those short names would be ambiguous. I add using aliases that point all three at the Evvelia.Presentation.Controls types. The event handlers then bind to what the box actually raises, and I don't have to qualify every reference.

I also drop the usings for Evvelia.Backend.Core.OlsonStrongs, Evvelia.Backend.Core and Evvelia.Common.Utilities. I expect nothing in this window needs them, and the build will confirm that. A test should click a link while starting the process throws Win32Exception, and check that no exception escapes and a warning is logged. It should also check that the window still comes up docked at the top with auto-hide as its hint.